Changing the memory setting for one server in its launch settings page should affect only that server. At the moment, if that server has never had a launch config saved, the new memory value also appears in every other server that lacks its own saved config. Each server's setting needs to stay independent.

Today the memory handler gets the launch state for the current user, game account and game id, then uses state.Config.LaunchCfg if it is non-null and otherwise makes a new LaunchConfig. It sets MemoryMB from the slider and assigns the object back. The null check assumes the getter returns null when nothing is stored. Apparently it returns the shared LaunchConfig.Default instead. In that case we write MemoryMB straight onto the shared default and assign it to this server, and every other server that reads the default picks up the new value.

I'll keep the null check and add a ReferenceEquals test against LaunchConfig.Default, so a fresh instance is made in either case. I won't change the getter to return a fresh copy, because other callers probably rely on its current behaviour, and that still needs checking. The slider value is still truncated to an int. A test should change memory on one server with no stored config and check that a second server and LaunchConfig.Default keep their original values. It should also check that a server with its own stored config still has that same instance updated.